After about a hundred measurement runs in one session, recording another run fails, so long sessions cannot be logged. Export to Excel has two problems of its own. It assumes the new workbook already has a second sheet, so it breaks when Excel is set to start workbooks with only one. It can also write one row past the last recorded run, and with a full log that row is out of range. Any number of runs should be recorded and exported, whatever Excel's default sheet count is.

The run logs (metoda, lena, lenb, lenm, caspole) are parallel arrays of 100 slots, all indexed by i_row, which starts at 2. save_data writes each field at i_row and probably advances it afterwards. Once i_row reaches the array length, the next write fails. I will grow the arrays instead. When i_row equals metoda.Length, save_data resizes all five arrays to twice that length in one step, so they stay parallel. Doubling keeps resizes rare. A list type would mean touching every reader of these arrays, including tests that index form.lenb and form.caspole directly, so I am keeping arrays. The doc comment on the arrays needs updating to match.

The export loop runs from 2 while i <= i_row. If i_row is the next free slot, that bound reads one entry beyond the last run. It writes an empty row, or throws when the log has exactly filled the array. The bound should be i < i_row. It still starts at 2, so each log index keeps matching its row on sheet 1.

For sheet 2, the code relies on a comment saying the new workbook needs two sheets. I will instead check oWB.Sheets.Count and add a sheet after oSheet when there are fewer than two.

Tests should cover three things. A full log, plus further runs, all appear on sheet 1 with no trailing blank row. Export works when the workbook starts with one sheet. The existing export test, which expects Sheet3 after sheet 2's rows, keeps passing. I am pulling the button press and file read into a shared helper so both tests can use it.